When a temporary "_tmp_" image shown in the picture box cannot be deleted because its file lock never clears, the form hangs with a wait cursor forever. The delete should still be retried, but the form must eventually give up and stay responsive.

Right now, when the previous image location is an existing file whose name starts with "_tmp_", the form sets the wait cursor and runs a do/while loop. The loop tries the delete, pumps messages and sets blnReintentar in the catch. It keeps going for as long as blnReintentar is true. The retry exists because the PictureBox may still hold the file briefly after ImageLocation changes. If the lock never clears, nothing ends the loop. The simplest fix is an attempt counter in the loop condition, so it stops once intIntentos reaches 100. I prefer this to restructuring the release of the image because it keeps the existing retry behaviour and only caps it.

When the cap is hit, the temp file stays on disk. Whether something else cleans up leftover "_tmp_" files still needs a look. The cursor reset after the block should still run. The same unbounded pattern exists in the other forms' temporary-image deletes, and they get the same cap. A test should keep a temp file locked and check that the method returns and the cursor is restored.